The landing record builder in ScapLdgManager names its per-runway locals with cryptic abbreviations: pOptl, nConfl, xMetl and rWydl. Nothing in these names says what each value holds, which makes the lambda hard to read and review. I want them renamed to descriptive names that match the takeoff manager's naming, with no change in behaviour.

Inside the lambda, each QFU item gets its own DeepCopy of poptl and confl. The lambda then builds a ScapLdgMeteorologicalConditions with the wind components and QNH, maps the QFU to ScapLdgRunwayData, and passes all of it to the ScapLdg constructor with commonLinpa. The logic is fine. The trouble is the names. pOptl and nConfl look almost the same as the outer poptl and confl, so it is easy to pass the shared original by mistake and lose the per-runway isolation that the deep copy is there for. xMetl and rWydl are unclear. I am renaming them to poptlCopy, conflCopy, meteorologicalConditions and runwayData.

The takeoff manager has the same problem with popt1 and conf1, so I am changing those to poptCopy and confCopy to keep the two managers consistent. Its existing meteorologicalConditions and runwayData names already show the naming I want. This is a pure rename. Argument order into ScapLdg stays the same, and the outer poptl, confl and commonLinpa are untouched. Existing tests should pass unchanged. The one thing worth pinning down is that records built from the same options do not share the same options or configuration instance.